In the data chooser, the rule for which grid rows count as "selected" (selected and not the new-entry row, in grid order) is written out by hand in more than one place, including path collection and the rename routine over dgvAll. These copies can drift apart. Every action on selected rows should use one shared definition so they always act on the same rows, with no change in behaviour.

Today SelectedFullPaths walks dgv.Rows, keeps rows that are Selected and not IsNewRow, and collects their "FullPath" cell text. The rename loop further down walks dgvAll.Rows itself and skips rows that are not selected or are the new row, which is the same filter written the other way round. Both copies agree for now, but the filter lives in two spots. I want one helper that returns the selected rows themselves, not their paths, because the rename code needs the whole row. It reads "FullPath" and may read other cells, so a helper that only gave strings would not fit there. I'll write it as a LINQ Cast/Where over dgv.Rows. That keeps grid order, unlike dgv.SelectedRows, which returns rows in the order they were selected. Keeping grid order is the reason both places iterate Rows by hand today.

SelectedFullPaths then becomes a Select over that helper, and the rename loop iterates the helper directly. It builds a list first, so the loop no longer enumerates the live Rows collection. Edge cases: no selection gives an empty list, and a selected new row is still excluded. A test should select rows out of order, including the new row, and check that both paths and renames follow grid order. Other hand-written selection loops in the file probably exist and still need a look.